The marker label layer reads its view state through properties with unreadable names such as `MGEBNOKKDIK`, `OLMJHNAEHGE`, `AMHFEBNFHMI`, `JCIGOBPONEH` and `ODPCMDIKAIO`. Anyone working on label placement has to guess which one is the buffer width, the zoom level, the zoom scale or the view centre. That makes the world-wrap and clipping logic hard to review and easy to break.

The view-state values should be reachable under names that say what they are, everywhere the label and mesh layers use them. Drawing behaviour must not change at all.

The label-drawing code in `MarkerLabelLayer` reads `Map.buffer.PendingView` several times. First it decides whether the view spans the entire world. It sets `isEntireWorld` when the view's width equals `max * 256` (with `max = 1 << zoom`). It sets `isBiggerThanBuffer` when that width plus 512 equals `max * 256`. When the view covers the whole world, it converts the view's centre to tile space with `CoordinatesToTile` and subtracts half the width in tiles. It then uses a float factor to draw two extra copies of the label: first shifted left by width divided by that factor, then right by twice that amount.

The clipping checks in each pixel loop compare `position.x + j` against the same width. The setup code assigns the view's zoom level to `context.bufferZoom` and uses the width to compute the bottom-right corner.

Every one of these reads goes through a name like `MGEBNOKKDIK` or `OLMJHNAEHGE`, so none of this intent is visible. From how they are used, I can tell which is which:
- `MGEBNOKKDIK` is the width in pixels.
- `OLMJHNAEHGE` is a zoom scale, since width is divided by it to get a pixel offset.
- `AMHFEBNFHMI` and `JCIGOBPONEH` are longitude and latitude, because they go into the longitude and latitude slots of `CoordinatesToTile`.
- `ODPCMDIKAIO` is the integer zoom level.

The mesh layer also reads `PMDPIIIKIDC` as a height divisor alongside the width. It reaches the same view through a buffer member called `LCJDAFNJOEF` rather than `PendingView`.

I want to rename these members where they are declared, to `Width`, `Height`, `ZoomScale`, `Longitude`, `Latitude` and `ZoomLevel`. Every call site then moves to the readable names.

One alternative is to add local aliases inside this method, such as a `viewWidth` local. That would only help this one file and would leave the unclear names in every other partial of `MarkerLabelLayer` and in `MarkerMeshLayer2`. Another alternative is to add readable properties next to the old ones. That keeps two names for the same value and invites drift. A straight rename at the declaration makes the compiler point at every remaining use, which is what I want.

This has to be a pure rename, with no arithmetic or comparison touched. The `+ 512L`, the `* 256`, the `/ 256 / 2` and the `* 2 / zoomFactor` stay exactly as they are. So do the `< 0` and `>= Width` bounds in the loops.

Some reads go through `renderer.PendingView` rather than `Map.buffer.PendingView`. I keep each access path as it is and only change the member name, so no read moves to a different object. I am not trying to fix any behaviour here; if the wrap logic has problems, that belongs in a separate change.

Beyond this file, every reference to the old names has to move in the same step, or the build breaks. That includes the other `MarkerLabelLayer` partials and `MarkerMeshLayer2`'s `Width`, `Height`, `ZoomLevel` and `ZoomScale` reads, which also move from `LCJDAFNJOEF` to `PendingView`. I still need to search the whole project for any other users of those identifiers, including reflection or serialized names that the compiler would not catch.

For testing, a clean build is the main guard. Beyond that, a test should pin down the world-wrap branch. With a view whose width equals `(1 << zoom) * 256`, the label should be blended at its base position, then at minus width over zoom scale, then at plus width over zoom scale from the base. Pixels outside `0` to `Width` should be skipped. A second case with width plus 512 equal to the world size should take the non-culling path without drawing the extra copies. The same inputs should give the same pixels after the rename.